When a different signal is selected in the averaging form, the controls keep showing the previous signal's settings, and those stale values then overwrite the newly loaded ones. Also, clicking a radio button with no signal selected fails. Switching signals should display and apply each signal's own saved averaging settings.

When the signal changes, the form loads AveragingOptions for currentSignal.Guid from the stored options, or creates a new set, and then calls PerformAveragingTasks. As the existing comment says, the values are pushed to the signal from the controls, and the controls still show the previous settings at that point. So the freshly loaded options are replaced by whatever the GUI showed before. The fix is to call SetOptionsToGui right after loading, so the controls reflect the reloaded options before anything is read back from them. I keep reading from the GUI rather than adding a second path that bypasses it.

The radio-button handler runs UpdateActions and then pulls every control into AveragingOptions. The threshold conversion in that step needs currentSignal. With no signal selected this probably throws, so I return right after UpdateActions when currentSignal is null. The slider/box enabled state still updates. A test should switch between two signals that have different saved settings and check both the controls and the applied options. It should also click a radio button with no signal selected.